In the filter list control used for labels, typing a search while viewing a later page keeps that page selected. When the search narrows the results to fewer pages, the list can end up past its last page and show no items, even though matches exist. A new search should always show the first page of its matches, so users see results as soon as they type.

AlsalioFilterList<T> holds the search text in _textValue and the current page in _selectedPage. The text field's ValueChanged callback only assigns _textValue. The pagination's Count comes from TotalPages, which is derived from the filtered count. So if I am on page 3 and type a query that leaves two pages, _selectedPage stays at 3 and the visible slice is empty. The comments on the field and on the pagination already admit this.

The simplest fix is to set _selectedPage back to 1 in the same ValueChanged callback that stores the text. Any edit to the query then starts again at page 1. I considered clamping the page to TotalPages instead, but that would drop the user onto some arbitrary last page of a different result set. Starting at page 1 is what people expect from a fresh search. Page changes made through SelectedChanged keep their current behaviour. I'll rewrite both comments so they describe the reset instead of the bug.

For the test, I'll render the list over fifteen labels named "Tariff 1" to "Tariff 15" with SearchFields set to LabelName, and click the page "3" button. First I assert that "Tariff 11" is visible, which proves I am on a later page. Then I invoke the text field's ValueChanged with lowercase "tariff 1". That also relies on matching being case-insensitive, which I should probably confirm. The assertion pins the exact rendered items on the first page: Tariff 1 and Tariff 10 to 13. That shows both that the reset happened and what the first page holds, rather than only checking that the list is not empty.